The CreateUnmanagedWrapper factories, such as those for Noncopyable and IPhysicalCamera, cast each managed pluggable class to its interface before handing it to __ConvertToUnmanaged. An explicit interface cast compiles whether or not the conversion is valid, so a mismatch only shows up as a runtime failure. The object should be passed as-is, so the compiler checks the type and the cast noise goes away.

Each factory today takes a Plugins-side class, for example Plugins.MaxSDK.IPhysicalCamera, and casts it explicitly to the matching interface, here MaxSDK.IIPhysicalCamera, before calling the wrapper's __ConvertToUnmanaged. In C#, an explicit cast from a non-sealed class to an interface is always accepted by the compiler. If a Plugins class ever stopped implementing the interface, the build would still pass and the failure would surface as an InvalidCastException at run time. I want to drop the cast and pass pluggableClass directly. That way either an implicit conversion or a matching __ConvertToUnmanaged overload has to exist at compile time; which one applies for each wrapper still needs a look.

The same pattern recurs across many factory files, so every one gets the same edit for consistency. Null behaves the same with or without the cast, since a null reference passes through either way. A test should confirm that each factory still builds and hands the identical plugin instance to __ConvertToUnmanaged, so native code calls back into that same managed object.